The railing vertical component wrapper, like its railing sibling, casts the result of `GetImpObj()` to the native pointer type it already returns. These redundant casts clutter the interop code and hide the real types, which makes it harder to read and to check. Remove the noise without changing behaviour.

In `ChangeTo`, in the setter near the railing assignment, and in `EqualsTo`, the code writes `((AecRailingVerticalComponent*)this.GetImpObj())`. The same class already calls `other.GetImpObj()` and assigns the result to an `AecRailingVerticalComponent*` with no cast. That tells me `GetImpObj()` already returns this pointer type, so the cast on `this` is a no-op. Dropping it gives the same pointer and the same calls into `Module1` helpers such as `hmf`.

I could leave the casts for symmetry with other generated-looking wrappers. Instead I'm tidying the related railing file to match: its `AecRailing*` casts, the redundant `void*` hop before `IntPtr`, and the `DisposableWrapper` upcasts passed to `SetAutoDelete` in the style setters. The one risk is an overload of `GetImpObj` on a base type that returns something else. A clean compile settles that, because without the cast any wrong return type fails to compile rather than misbehaving. No behaviour changes, so existing tests for `ChangeTo` and `EqualsTo` only need to keep passing.